The invoice list screen, opened from the Alış Faturası menu entry, has no tests. It filters by firm name, item name, invoice type and a date range, clears those filters, and deletes an invoice only when it has no stock lines. Its Change button and a double-click open the invoice in the right screen, and its three buttons start new purchase, sales and quick-sale invoices. Tests should pin all of this down so that changes to the list or the invoice screens cannot quietly break filtering, deletion or the new-invoice defaults.

The test class already drives the purchase and sales invoice screens from the main menu, but it never touches frmlstfaturaliste. That screen does a lot on its own. Typing in txt_nva_firmaadi or txt_nva_malzemeadi, or choosing ddl_int_faturaislemturu_id, refilters dgv_tbl_faturaliste. btnfaturatarihsec and btnsontarihsec open frmtarihsaat to set a date range, and btntemizle resets the filters. btnsil refuses to delete an invoice that still has stock lines and shows "Fatura satırında İşlem Görmüş" in lbluyari. btnduzelt and a double-click open the invoice in the screen that matches its type. btnalisfaturasi, btnsatisfaturasi and bthhizlisatis open empty invoice screens with their defaults set. None of this is covered yet.

The tests need real invoices to list. I would rather write them through the invoice screens than insert rows by hand, so the data looks exactly like what the app writes. I'll add a small private helper that clicks the purchase or sales menu item and picks warehouse 2. It fills in the date, the customer and a barcode, adds the line with btnstokekle and reads back txt_int_fatura_id. If asked, it removes the line again with btnstokcikar, then saves with btnfaturaguncelle and closes everything. The two screens use different warehouse combos, ddl_int_depogiris_id for purchases and ddl_int_depocikis_id for sales, so the helper sets that combo through the concrete form and finds the rest of the controls by name. A second helper reads the fatura_id column out of the grid and skips the new-row placeholder.

For the filter test I make a purchase with a line and a sales invoice with no line, each for its own customer and on its own date. The firm-name prefix should return both, newest first. The item name should narrow the list to the purchase. Picking type 3 should show the sales invoice and hide the purchase. That works even though the item filter is still set, so choosing a type probably rebuilds the query from the type alone. I'll assert only what I see: b is present and a is absent. I'll pick a date range around the purchase date and check that the mask shows the chosen start date. After btntemizle I'll check only for a subset, because other tests leave invoices in the same database. For deletion, Sil on the invoice with a line must show the warning and leave the row in place. On the lineless one it must remove the row both from the table and from the grid.

The second test opens a purchase with btnduzelt. It checks the number, date, customer name, warehouse and first line, and that btnstokekle is enabled. It then edits the description and saves. The description must be stored, and the line count must stay at one, so editing does not duplicate lines. A double-click on the sales invoice must open frmhrkfaturasatis with type 3, its warehouse and its line.

The third test computes the next invoice number per type from the highest existing faturano plus one. It then checks each new-invoice button. The list must hide itself. The type, movement, payment, payment-type and VAT combos must hold the expected values; quick sale differs from sales only in payment, which is 3. The proposed number must be right, and a date field must show today. Purchase, sales and quick sale each use a different date field for this.

Edge cases: row positions depend on the list's ordering, so I find rows by id rather than by a fixed index. Shared data from other tests means I use the FL- and FD- prefixes and fresh barcodes.